When the private key password is asked for, the dialog has a "remember" switch, but the choice is ignored. Once a password is accepted it is always saved, even when the user left the switch off. Reading key info (the certification centre name and subject) should save an accepted password only if the user chose to remember it. Dismissing the password popup with the back button should still count as cancel, and it should close the popup once rather than being handled a second time.

In the key-reading path, once the entered password is accepted, the code sets `remember = true` unconditionally. The comment even says so: it is saved whatever the user chose. That is the bug. The result object already carries the user's choice as `passwordResult.Remember`, so the fix is to use that value. I'm not adding a separate setting, and I'm not asking a second time. While in that area, I'll also wrap the manifest resource stream in `using` when copying bundled files, so it is disposed after `createFile`.

The popup's `OnBackButtonPressed` calls `onPasswordSet()`, which pops the popup and reports IsSet false. It then returns `base.OnBackButtonPressed()`, which can let the back press be handled again after the popup is already gone. It should return true so the press counts as consumed. The popup library asks the popup first and pops only when the press is not taken. The test's back-press leave action has to copy that behaviour: it calls `SendBackButtonPressed` and pops only if that returns false. Otherwise the test would not catch a double pop, or a missing pop.

For tests, E8 has to cover both branches of the switch. It still checks that a wrong password from the dialog answers fails and leaves nothing stored. Then it switches to the popup page, starts `GetPrivateKeyInfo`, answers the popup with the secret and remember set to false and then true, and awaits the result each time. The info must still name the subject and the certification centre. The stored password must stay empty when remember is false and become the secret when it is true. The order matters: the false run comes first, so nothing stored from earlier can hide a bad save.